Across the BelmeVo pages and activities, the list and gallery population methods are misspelled: PopuplateListVeiw, PopuplateListView, PopuplatePagesGallery, ClearListVeiw, and a public populatAsync that breaks the PascalCase convention. The typos make the methods hard to search for and easy to mistype, and comments and debug log messages repeat them. The goal is consistent, correctly spelled names everywhere, including comments and log text, with no change in behaviour.

In this page class the private PopuplateListVeiw fills the adapter from _pages and reveals the list once the progress bar is hidden. It is called directly when the favorites pages or cached category pages are already available. It is also posted through ((Activity)Context).RunOnUiThread from the background loader, on both the success path and the catch path. A comment above the listView.Visibility = ViewStates.Gone line names it too. I'm renaming it to PopulateListView, a simple private rename. The compiler will catch any call site I miss. The comment will not, so I have to fix it by hand.

The same misspellings are spread across the sibling pages and activities, so I want to fix them all in one go rather than leave mixed spellings behind. That covers PopuplateListView and PopuplateListViewFail in the feed articles page, ClearListVeiw, PopuplatePagesGallery, and the public populatAsync. populatAsync is called through a PagesInCategoryGalleryActivity cast in the feed page, so that caller has to change with it. Because it is public, I should still grep for any other callers outside these files. The debug strings in Logger.WriteLineDebugging carry the method names and should match as well. I'm not reworking the duplicate-row behaviour described in the doc comment, only renaming. There's no new logic to test, so a clean build plus a quick run through the category and favorites lists is enough to confirm the population paths still fire.